When a notification expires, the notifications widget sometimes throws away a notification that was never displayed. This happens when a newer event of the same type has replaced that type's pending list while the older one was on screen. Expiring a notification should only retire the one that was actually shown. Later notifications must stay queued, and the type's entry may already be gone without causing an error.

Right now `RemoveItem` unhooks `Expired` from the first visible item. It then calls `RemoveItemFromQueue(Items.GetItem(0).Id, 0)` with no checks, and that assumes index 0 of `_queue[id]` is still the data that `AddItem` put on screen. The comment on `_queue` says that a new event of the same type drops the old list. So while an item is visible, its list can be swapped out. Index 0 is then a fresh, unshown notification, and we silently discard it. If the key has gone from `_queue`, the indexer probably throws before `Items.Remove(0)` runs.

I'll keep a reference to the shown `PopupEventData` in `AddItem`, because the item's `Id` names only the type, not the particular event. In `RemoveItem` I'll dequeue only when `_queue` still has the key and its head is that same object, compared by reference. The visible item is always removed and `AddItem` is still called, so the widget keeps moving. A test should queue an event and show it, then replace the list with a new event of the same type and expire the shown item. It should check that the new event is still queued and is shown next.